Our networked fighters push state every frame with buffered RPCs, which causes two problems. First, Mauu, Aniim and the skill and sound calls pile up in the buffer. A player who connects later gets every one of them replayed, so old attacks and sounds play again. Second, when a hit lands, every peer that sees the trigger sends the hurt sound, so players hear it more than once. Also, touching any collider that has no SpriteRenderer throws an error. I want late joiners to receive no stale replays, each hit sound to play once, and these contacts to work without errors.

In the crocodile fighter, Update sends Mauu every frame to all peers with RPCMode.AllBuffered. The owner also sends Aniim with the animation flags and speed each frame, also buffered. The SK2K and SK3K skill triggers and the AudiDau hit sound in OnTriggerEnter2D are buffered too. Buffering stores every call for peers who join later, so a per-frame call grows the buffer without limit, and on join it replays a long run of outdated animation and sound events. Aniim already sends the full state each frame, so replaying history gives nothing a new peer needs. The fix is to use RPCMode.All, which still runs the call locally and on current peers but stores nothing. AceJ, AceH and NamiHost follow the same pattern and need the same change, and the other fighters probably do too. I still need to check them.

AudiDau has a separate problem. OnTriggerEnter2D runs on every peer's copy of the fighter, and each copy sends the RPC to all, so one hit plays the sound once for every peer. I am limiting the send to the instance where networkView.isMine is true. The local hurt and knockdown handling stays as it is, so every copy still applies the hit. I considered moving the whole trigger body behind isMine, but that would change how damage is applied, which is out of scope here.

The stone check calls GetComponent<SpriteRenderer>() on whatever collider enters and reads sortingLayerName directly. That throws for any collider without a SpriteRenderer. A null check first means such contacts leave stone unchanged. To test this: a late joiner should get no replayed skill or sound events, a hit should produce one AudiDau per peer, and entering a collider with no SpriteRenderer should not throw.